Return invoices in tab 4 go wrong in two ways. Under the contract invoice pattern (4), a return is built with an empty contract number. It should carry the contract number of the invoice it reverses. On a machine set to the Persian culture, whose decimal separator is not a point, a fractional VAT on a return line is not cut to a whole amount as it is elsewhere. Both problems produce wrong data for the tax system.

When tab 4 lists returns (the radioButton7 branch), the query fixes KindSettlement at 1 and selects NumberFixPaymanKari as an empty string. Under GlobalStrKindOLgoFactorToTax = 4, which needs a contract number, every return therefore goes out without one. A return reverses a specific sale, so the correct value is the original invoice's NumberFixPaymanKari. I plan to take it from SaleTbl_OutSale_Master, matching the original the same way its lines are found, through NumberPage_Backing and date_Factore_Backing. Fixing a literal or asking the user for the number would drift from the original.

The VAT cut probably depends on how a decimal becomes text and is split at a point. Under fa-IR the separator differs, so the fraction survives or the parse breaks. I'll make that step culture-independent with an invariant culture rather than assume the host is set to en-US. Tab 1 needs the same check.

In the Tab4 test, I set invoice 101's contract number to 4455 and switch the pattern to 4. Showing return 201 must then give no messages and a master row reading "201,4455". I restore the pattern to 1 afterwards so later assertions are unaffected. For the culture case, I seed invoice 105 and return 205 at a unit price of 1,003. Shown inside FormDriver.InCulture("fa-IR"), the detail row must read quantity 2, amount 2006, VAT 200 (cut from 200.6) and total 2206.